Every call to UniqueIdVector.GetRange or UniqueIdVector.Repeat leaks native memory. Each call builds a fresh native vector, but the managed wrapper handed back never frees it, whether through Dispose or finalization. Code that slices or repeats unique-id vectors in a loop grows native memory without bound. Disposing or collecting these returned vectors should release the native storage they own.

Both GetRange and Repeat call into the native layer (UniqueIdVector_GetRange and UniqueIdVector_Repeat), receive a pointer, and wrap it with new UniqueIdVector(cPtr, false). The comments next to them say that disposing the wrapper never frees the native range. These natives probably return a newly allocated vector rather than a view into an existing one. Repeat has no source vector to borrow from, and a range is typically a copy. So nothing ever owns that allocation and it leaks. The fix is to pass true for ownership in both places, so the wrapper's dispose path frees the vector. I also need to update both comments so they describe owning, freeing behaviour.

The alternative is to leave ownership false and ask callers to free the vector by hand. The wrapper API gives them no way to do that, so that approach isn't workable. I still need to confirm that the native functions really return heap-allocated copies. If GetRange returned a pointer into the original's storage, taking ownership would cause a double free, so the generated C++ side deserves a look. The null-pointer check and the pending-exception check stay as they are. A test should call GetRange and Repeat repeatedly, dispose the results, and check that contents stay correct. It should also check that the source vector is still usable after a range taken from it is disposed.